When a `Printers` object is built with a single ticket printer instead of a set of devices, sending a comanda for an area that has no printer fails. It should behave like the devices case: show the warning message and print nothing.

In `buscarImpresora`, the code strips the "IMPRESION_" prefix and then loops over `dis.impresorasTicket` to find a printer whose `nombreDocumento` matches. When `Printers` is built with the constructor that takes a single `ImpresoraTicket` and the environment, `dis` is probably never assigned. Dereferencing it then throws a NullReferenceException, so the "no printer for this area" path never runs. I'll make the loop tolerate a missing `dis` or a null `impresorasTicket` by using an empty `List<ImpresoraTicket>` instead. That way the method falls through to whatever it returns when nothing matches. This needs the System.Collections.Generic import.

I prefer guarding at the lookup rather than having the single-printer constructor build a dummy devices object. The guard is local and also covers a null list. I still need to check what the method returns when no printer matches, and check that `comanda` handles that return. The test should become a theory run both with and without devices. In both cases it should check that the message shows for about two seconds and that nothing is printed to "SOLO_BARRA".